The list tests leave three behaviours of the card screens unchecked. The card-by-date list is seeded with a tax of '0', so nothing shows whether its day subtotals and grand total are the plain amounts, VAT included, or get the tax added on top. In the medical card list, a start year later than the end year could make the query's year loop run forever. Exporting the card summary to Excel has only been tried with several rows, never one. I want each of these covered, with a hang failing fast instead of freezing the run.

In Test_J06_CardLists every seeded card row sets ca_tax to '0'. The subtotal and total checks expect "10,000/5,000" for the first day and "12,000/5,000" overall, which are exactly the ca_amount values. With zero tax, those figures would come out the same whether the list shows the amount alone, adds the tax, or takes it away. So the test cannot tell the right behaviour from a wrong one. I want the seeded tax to be nonzero and different for each row, and the simplest way is @p4 / 10, a tenth of each amount. The expected totals stay as they are, because the amounts already include VAT. If any tax crept into the sums, the strings would no longer match. I am also extending the check message so it says the totals are the amounts with VAT included, which states the intent.

The medical card test ends by searching list 1 by approval date. The query builder probably steps year by year from the start year to the end year. That is the shape its name, MediCardSql, and the reversed-range worry suggest, but I still need to read the loop. If the loop's exit test only catches reaching the end year exactly, a start year of 2027 against an end year of 2026 never stops. Calling btn_mSearch directly would then hang the whole suite and tell me nothing about why.

So I build the query on its own first, on a separate thread. The Run helper probably reaches the form's MediCardSql with argument 1 by reflection; I should confirm that it takes (form, name, args) the way the other tests use it. The thread is marked IsBackground, so a stuck builder cannot keep the process alive after the suite finishes. I then wait on Join(10000), and if it does not return within ten seconds the check "the query of a start year after the end year is built" fails. Once I know the build finishes, I press search and expect spr_MHCardlist1 to have zero rows, since no date can fall in a reversed range. I want that check to pin down both sides: the build ends, and the search is empty rather than an error or a wide-open range.

The Excel test already saves one .xls and reads back its header, its rows and the "총 합 계 ===>" total. I reuse the same path for a second case. I delete the file first, so that File.Exists afterwards proves a fresh write and not the earlier one. I clear the card table and insert a single row with only the columns that matter: date, number, cancel flag, chart, company and amount. Then I switch to tab_List index 1 and tab_CardControl index 2, search, queue a "save:" reply for the save dialog, and press btn_mExcel.

The check wants spr_Cardlist3 to hold exactly one row and the file to exist. A one-row sheet is the edge case for any export code that handles its first or last row specially, or that expects a subtotal row beneath the data. The minimal insert relies on column defaults for the fields it leaves out, such as ca_authdate and ca_tax. I need to confirm those defaults exist in the schema, or the insert itself will fail. The final File.Delete stays so that the test cleans up after itself.

The cancel path elsewhere now also writes ca_username. These list tests do not touch it, so I leave them as they are on that point.